The combiner SFC tests read the committed output file back and compare the loss values as text. That parsing and formatting follows the machine's regional settings, so on a system that uses a comma as the decimal separator the tests fail even though the product code is fine. Several tests also commit without checking that the commit succeeded, and every test repeats the same output-path and commit steps. I want these tests to give the same result on any locale, to fail clearly when a commit fails, and to be shorter to read.

Right now the Host test helper has a Points(path) method. It reads every non-comment line of a file, splits it on spaces, and rebuilds "pathId band freqHz loss" with the loss run through double.Parse and then ToString("F3"). Neither call passes a culture, so both use the current thread culture. The file the product writes uses a dot, as in "1.25". Under a culture whose decimal separator is a comma, the parse either misreads that value or throws, and even a good value would be formatted as "1,250". That no longer matches expected strings like "537001997 0 925000000 1.250". So the tests depend on the machine they run on.

The fix for that part is to pass CultureInfo.InvariantCulture to both the parse and the format. I could set the thread culture in each test instead, but that hides the dependency and is easy to forget in new tests. Being explicit at the one place that turns text into numbers is simpler.

While I am in here I also want to deal with the repetition around it. Every test that reads points builds Path.Combine(host.Dir, "out.txt"), calls host.Tev.tx.CommitSFCData(flag, output), then calls host.Points(output). Among those tests, only the first test checks a commit's return value, and only for its first commit. The others drop it, so a failed commit would only show up as a confusing mismatch on stale or missing file contents. I'll give Host an Output property for the fixed path and replace Points with Commit(systemFlag). Commit asserts that CommitSFCData returns 0 and then returns the parsed points. I'm keeping the path fixed rather than passing it in, because no test writes the output anywhere else.

Putting the zero assertion inside the helper means every test that reads points now also pins that the commit succeeds. That includes the test that loads a missing file and then a file with a bad line and expects all losses to be " 0.000". It also includes the tests where the combiner data lacks a loss column or the SFC data has a gap. In each of those, the intended behaviour is a fallback to default data, not a failed commit, so asserting success there is a stronger check and not a false one. The test for a host with no combiner data is different: it expects CommitSFCData to return a negative value. It has to keep calling CommitSFCData directly and check the result itself, using host.Output for the path. The first test also still reads the raw file through host.Output to check that it starts with "# RfIn1M -> IO3", because the comment header is dropped from the parsed points.

The test about keeping the calculation until DefaultCableData runs now reads naturally with the helper. Commit(true) gives the full expected list. Commit(false) still shows 1.250 for the first point. After DefaultCableData, Commit(false) shows 0.250. The other expectations stay exactly as they are: the lists in the interpolation test, the Take(3) check in the load-returns-1 case, and the all-zeros check.

Nothing else needs to change for this. The product's writer already produces dot-separated values, and the tests only change how they read them back. What the suite should pin after this: point strings compare equal regardless of the current culture, every read of points follows a successful commit, and the failure path still reports a negative result with the "ERROR: There is no combiner data" status.